Today the help kit's powers do nothing except the cologne. The magnet, mine, chickhammer, car and blade should take effect: the mine is left behind and kills walkers, the weapons reach past the player and kill enemies, and the magnet pulls coins. Players should get what the crate promises.

The scene builder makes each player's GUI text and tutorial arrow, then for player 2 deactivates the object and its GUI. It builds nothing that the powers could leave behind or carry. Player.ActivatePower is going to place a mine and move weapon objects for powers 2 to 5, so the builder has to give every player those objects, inactive, before the player's coroutine uses them. Otherwise mine and weapons are null and the first crate throws. I'm adding a small Weapon helper. It makes an inactive object with art, a BoxCollider and a kinematic Rigidbody, and sets its layer: 22 for the mine and 26 for the weapons. Enemy collision probably keys off those layers, and that still needs a check. Using a kinematic body rather than a dynamic one means ActivatePower can move the object by its transform without physics pushing it away.

I place the objects far off at y 100 so they touch nothing while idle. I name them with the player number so two players don't clash, and I build them before the n == 2 deactivation. A test should open a crate for the mine, the blade and the magnet and check the results. With the mine, a walker that touches it dies. With the blade, the caterpillar is killed and the kill counter goes up. With the magnet, coins move.